When the data-info (measure info) frame is selected, its toolbar appears beside the page. A single click on a contour frame then removes that toolbar straight away, because the contour frame has no toolbar of its own until it is activated by a double click. Removing the toolbar shifts the page, so the second click of the double click lands somewhere else and the contour frame never activates. The data-info toolbar should stay in place after that first click and give way only once the double click actually activates the contour frame.

Today ShowPanels picks the frame whose panels to show as the document's DblClickFrame or, failing that, the selected frame only if it does not support a double click. So once a click selects a contour frame, which supports a double click, the choice falls to null. That differs from moPanelFrame, so every panel, including the data-info toolbar, is taken away. The page moves over to fill the space before the user's second click arrives, and that click misses the frame.

The fix is to keep whatever is currently shown when the new selection is a frame that waits for a double click. I only keep it if the current panel frame itself does not support a double click, meaning it is a toolbar-only frame like the data-info one. An activated frame's panels still go once its activation ends, as before. An activated DblClickFrame still wins outright. A selected frame with no double-click support still shows its own toolbar, and a cleared selection still yields null, which removes the panels. I considered delaying the removal by a timer or by the system double-click time, but deciding from the selection alone is deterministic and needs nothing outside ShowPanels. The doc comment needs a sentence explaining that the toolbar is kept until the double click, and why.

The test should build a host with a data-info frame, probably next to the contour frame the existing HostWithFrame helper provides. It clicks inside the data-info frame, then inside the contour frame, calling ShowPanels after each click. Each time it asserts exactly one FrameMeasureInfoToolbar among the host's controls. The click goes through the page's protected OnMouseClick via reflection, so selection follows the same path a user's click takes. The test needs System.Drawing for the points and rectangles, and the namespace that holds the measure-info types.